The shared product categories and several Android resources are being renamed to one consistent scheme. Categories get singular names, with the canvas category no longer called "premium". Screen layouts follow an activity_ pattern, list rows an item_ pattern, and the Branch key string loses its "live" qualifier. The home screen still uses the old names, so the Android app no longer builds. The home screen must build against the new names and behave exactly as before: the same four category tiles, images and titles, and the same screen opened for each tap.

The home activity sets its content from the activity_main layout. It starts Branch with the string resource branch_live_key and passes itself as the callback. When a category is tapped, it switches on ProductCategory. PhotoPrints saves an order on a ThreadPool thread before moving on. FramedPrints opens FramedPrintListActivity, PhotoBlocks opens PhotoBlockDetailActivity, and PremiumCanvas opens CanvasDetailActivity. The list adapter's GetView inflates listview_home and uses a second switch on the same enum members to pick each tile's drawable and title.

The problem is that the names it depends on are going away. In the shared entities, the enum members become PhotoPrint, FramedPrint, PhotoBlock and Canvas. The cart adapter's old ProductCategory.Photo also becomes PhotoPrint, so the two are probably being merged into a single print category. On the resource side, activity_main is renamed activity_home, listview_home becomes item_home, and the key string becomes branch_key. This matches cart_checkout_item becoming item_checkout and list_cart_item_view becoming item_cart elsewhere. Every reference in this file to an old name stops compiling.

I will point the references at the new names rather than keep aliases. Extra enum members or duplicate layout files would leave two vocabularies that drift apart. The new pricing and orientation screens already use only the singular names. Both switches in this file have to change together, or a category would either open nothing or show no tile. The user-visible titles stay as they are: "Photo Prints", "Framed Prints", "Photo Blocks" and "Premium Canvas Prints". Only the enum member is shortened for canvas; the label keeps "Premium".

Some edge cases need care. Categories travel as int extras ("productCategory"), so the enum's underlying values matter more than their names. I still need to check that the rename and the probable merge did not renumber members that are stored or sent anywhere, because that would silently route to the wrong builder. The renamed layout files must keep the view ids this file looks up: imageView, titleText and listviewFrame. The renamed string resource must exist in every build configuration where it is looked up. Otherwise Branch initialisation fails at runtime, not at compile time.

A check should first confirm that the Android project compiles. After that, it should confirm that the home list shows the same four tiles with the same drawables and titles. Tapping photo prints should still create an order and carry its Id onward. The other three categories should still open the framed print list, photo block detail and canvas detail screens respectively. The Branch session should still report through InitSessionComplete or SessionRequestError.